Several Baidu V4 API methods keep leftover scratch names such as "test", "testfields" and "fieldarry" for the raw response string and the requested field lists. These names make the code look unfinished and hide what the values hold. They should get descriptive names, and behaviour should stay exactly as it is.

In the unit-type method, the code serializes the request, posts it through BaiduHTTPBase.Post, and stores the returned string in a local called test. It then deserializes that string into BaiduV4Response of UnitTypeV4. The optlog method in the toolkit service does the same. The keyword service builds its default field lists in testfields and fieldarry. I rename the response local to responseJson, since it holds the raw JSON body. For the field lists I use fieldList and fieldArray, and in GetKeywordIdByUnit just fields, since that string is already a JSON array.

This is a pure rename. The serialization, the URL, the deserialized type and the deeplink append stay as they are. I am not merging the repeated field strings into a shared constant here, so the change stays easy to review. Nothing new needs testing. Existing behaviour should be unchanged, which a build confirms, and a search for leftover "test" locals in these services is probably worth doing.